The SSL type that the install tool exposes for outgoing requests, AppReqSSLType, uses a project-local enum. The SDK's device communication settings expect the SDK's own SSL protocol type. The property should yield the SDK type directly, still allowing Tls, Tls11 and Tls12, so callers can pass it on without conversion.

Today AppReqSSLType returns a fresh EnumSSLType value on each read, combining Tls, Tls11 and Tls12 with bitwise OR. The SDK's DeviceCommunicationSettingNS namespace has its own SslProtocolType, which is probably what the communication setup APIs take. As long as the property returns the local enum, every consumer would need a cast or a mapping. That kind of translation breaks quietly if the numeric values of the two enums ever differ. I'll change the return type to SslProtocolType, build the same three-flag combination from its members, and import the SDK namespace. I'm not adding a converter. That relies on SslProtocolType being a flags enum that has Tls, Tls11 and Tls12 members, which I should confirm.

Every caller of AppReqSSLType that still treats the result as EnumSSLType needs updating. Another file also needs to pull in the SequenceSetupLibrary facade, so setup code is probably the consumer. I also need to check whether EnumSSLType is still used anywhere else before deciding whether to keep it. A test should pin down that the property's value has all three flags set, and that it has nothing besides them.